The settings that the voucher save path and the other document forms read have unclear short names: AppSettings.ajll, ajms, ajsx, ajsw, ajrj, ajlf and, in the sibling forms, ajlh, ajlw, ajqp and ajqn. Nobody reading the rounding checks, the costing branches or the audit-log calls can tell what each one holds without tracing it back. These settings should have descriptive names that say what they hold, used the same way in every form. Behaviour must not change at all: the same values, the same rounding and the same branches.

Today SaveVoucher rounds the net total, the cost plus adjustment plus cash-received sum, and the cash-received amount to AppSettings.ajll places before it compares them. It picks the posting path by comparing AppSettings.ajsx with CalculationMode.Standard or CalculationMode.ByBatch. It zeroes the discount when the discount type matches and AppSettings.ajrj equals a given value, and it calls PostLineEntry when AppSettings.ajsw is CostBasis.Average. It also writes AppSettings.ajms into a header column and passes ajms and ajlf to AuditLog.xxi. The insert path and the edit path both do all of this. The logic is fine. The trouble is that none of these names say what they are, so every reader has to work out their meaning from how they are used.

From that use the meanings are fairly clear. ajll is the decimal-place count for Math.Round. ajsx is the costing method, typed as CalculationMode. ajsw is the cost-basis mode, typed as CostBasis. ajms goes where the audit call wants a user, so it is probably the current user name. ajlf sits next to the machine name in the audit call, probably the branch code. ajrj is a string setting that gates the discount rule. In the sibling forms, ajlh is compared against a category or status text, and ajlw and ajqp feed a tax calculation as rate and code. ajqn is a boolean that sends one posting type to a category account. I'll name each one for what it holds: DecimalPlaces, UserName, CostingMethod, CostBasisMode, PaymentRule, BranchCode, BaseCurrency, DefaultTaxRate, DefaultTaxCode and SeparateReturnAccount.

I could keep the old members and add readable properties that forward to them, or add local aliases inside each form. Both leave two names for one setting and invite drift. Renaming the members on AppSettings itself makes the compiler find every reader. A missed site fails to build instead of silently reading the wrong thing. So I rename at the source and update every caller in the same change. Those callers include DocumentTotalsForm, AllocationForm and DocumentEditForm, plus whatever other files the build flags.

I'm keeping the scope tight. StringResolver.sen keys, AppInfo.acnk and acno, the priceCalculator sew, sex and sey overloads, AuditLog.xxi, EntryPoster.aeyl and the AccessChecker members keep their current names. Renaming them is a separate job. Every replacement has to be a straight swap. The decimal places stay the second argument to Math.Round, including the call that uses MidpointRounding.AwayFromZero. The enum comparisons keep the same enum values. The string Equals on the payment rule keeps the same operand order. UserName still lands in the same header column and in the same audit argument position as before. Some comments in the sibling forms still mention AppSettings.ajll and ajlh by name, so they need a look so the prose matches the new names.

The risk is that two similar-looking short names get swapped, for example ajsx and ajsw, which are both mode-like. Because their types differ (CalculationMode and CostBasis), a mix-up there would not compile. ajms and ajlf are probably both strings, though, so swapping them in the AuditLog.xxi argument list would compile and quietly log the wrong fields. I'll check those two call sites against the parameter order by hand.

Since the intent is zero behaviour change, a test should pin down what the save path produces for fixed settings, both before and after the rename. Round a known net total against a cost, adjustment and cash sum at a set decimal count, and check that the mismatch warning fires or not exactly as before. Run the Standard and ByBatch costing branches and check which priceCalculator call each reaches. Check that the discount is zeroed under the matching rule. Check that the audit entry records the user name and the branch code in their proper slots for both Insert and Update.